In the ECAD tree, when a board's instance is marked as added in a later revision, its parent node shows the "deleted child" icon, and when it is marked deleted it shows the "added child" icon. Users reviewing revisions are misled. Each board should show the icon matching its actual change status.

In the switch over cwUDTDEF.clsInstance.InstanceChanged, the STAUS_CHANGE_ADDED case sets ParentTreeNode.ImageIndex and SelectedImageIndex to TreeViewImages.BoardDeleteChild. The STAUS_CHANGE_DELETED case sets them to BoardAddChild. The two are simply swapped. The fix is to exchange the image values so that ADDED maps to BoardAddChild and DELETED maps to BoardDeleteChild. Both ImageIndex and SelectedImageIndex have to change together, or the icon would flip when a node is selected. The MODIFIED case and anything after it I leave alone.

A test should build a design whose later board revision has two extrusions, one marked added and one marked deleted. It should show the tree with revisions on and collect the image indices of the nodes whose tag starts with "3,BO,1,1,". The expected sequence is ExtrusionNew followed by BoardDeleteChild. The deleted entry is the one that catches this swap.